Master batch status handling looks up the wrong value from the status parameter tables. A new master batch can be saved with the wrong status. The "already cancelled" and "only Forecast can be confirmed" checks can give the wrong answer. Direct status updates can write the wrong number. The child batch query can exclude the wrong batch card status. These lookups should return the value that records actually store in their StatusID columns, so master batches are created, updated, cancelled and confirmed with the correct status. The same fix is needed wherever other modules read status parameters the same way.

Every status lookup in the master batch class other than the batch card status comparisons goes through clsParamVar.GetID with a parameter group name, an index and ReturnTypes.ID. This covers the initial StatusID of a new master batch (Forecast, ProposedForecast, ChildWIP or Entered), the UPDATE built in GetSQL_UpdateMasterBatchStatus, the Cancelled check before a cancel, the Forecast check before a confirm, and the batch card status excluded when fetching child batches by ParentBatchCardID. Each result is either compared to a record's StatusID or written into one.

The problem is that ReturnTypes.ID probably returns the identity of the parameter row itself, not the status number that the business tables hold. StatusID on FML_MasterBatch and the batch card tables is set and compared as the parameter's NumField1 value. With ReturnTypes.ID, a new master batch gets a row key instead of a status. The cancelled and forecast guards compare against a value that probably never matches, or matches by accident. The child query's "StatusID <>" filter may not exclude the intended status at all. How GetID resolves each return type still needs a look to be sure, but the fix is the same either way: ask for NumField1.

I'm changing the return type argument at each call site and leaving the group name, index and final False flag as they are. I could instead make GetID default to NumField1, or change the stored StatusID values to hold parameter row IDs. Both would reach far beyond these call sites, and the second would need a data migration. The pallet load, stock movement and sales order classes use the same call pattern and need the same switch, so fixing it per call site keeps the meaning consistent across modules. The batch card status comparisons in the create path go through clsBatchCardStatusVar.GetValue with ReturnTypes.Code, a different helper. I'm not touching those here, but whether Code lines up with NumField1 for batch cards deserves a separate check.

There are a few edge cases. The BATCH_CARD_STATUS lookup passes -1 as the index, so I need to confirm that GetID treats that index sensibly when asked for NumField1. If a parameter row has no NumField1 set, the lookup could return 0 or an error value. That value would then go straight into SQL text in GetSQL_UpdateMasterBatchStatus and into the child batch filter, which could produce a silent no-op or a wrong filter. It's probably worth checking how GetID reports a missing field. Also, the error branch in GetSQL_UpdateMasterBatchStatus still returns the LogCriticalError statement, so callers behave as before on failure.

Beyond this class, I need to apply the same change to the other status lookups that currently ask for ReturnTypes.ID. These include SALES_ORDER_PHYSICAL_STATUS, PALLET_LOAD_STATUS, STOCK_MOVEMENT_STATUS, STOCK_REPLENISH_STATUS and INVOICE_STATUS, in both their comparisons and their UPDATE statements. I should also search the rest of the project for any remaining GetID calls with ReturnTypes.ID whose result is compared to a StatusID. Those probably have the same bug.

Tests should pin down several outcomes. Creating a master batch from a forecast batch card, from a forecast-proposed one, and from an ordinary one, with and without an extra-ID list, should set StatusID to the NumField1 of the matching MASTER_BATCH_STATUS entry. GetSQL_UpdateMasterBatchStatus should embed that same number. Cancelling an already-cancelled master batch should raise clsMasterBatch_4 and return False. Confirming a non-Forecast batch should raise clsMasterBatch_5. The child batch query should leave out batch cards whose status equals the BATCH_CARD_STATUS value. Tests should use parameter data where the row ID and NumField1 differ, so a wrong lookup cannot pass by coincidence.